The Windchill settings page has no way to be opened for a system template (with its group or unit name) or for a project (with no name). It should load the stored settings and show tooltips. User edits should be saved, but loading must not write anything back.

The view model derives from GTGenericViewModel, which gets a protected constructor that hooks Save to PropertyChanged through WeakEventManager. Nothing in this class yet takes the template or project plus a name and prepares the page. So I add a constructor taking T tbl and string name. It sets Tbl and Name and creates the GTWindchillToolTipViewModel. Then it calls FetchData, hooks GenerateToolTips to PropertyChanged the same weak way, and only at the end sets IsInit. Save probably checks IsInit, so the properties set while FetchData loads should not be written back. Setting IsInit last is what makes "edits only after loading" hold.

I use the weak manager rather than a plain += so the view model does not stay alive through its own event, matching the base. ToolTips has to exist before FetchData runs. Projects pass a null name, and that has to work. A test should check three things: building the view model writes nothing, a later edit is saved, and an edit regenerates the tooltips.